The channel tests compare the account's bound channels against a bare number (1002) for the Facebook binding. That hides the meaning and would silently break if the channel ids were renumbered. The assertions should state plainly which channel is expected to be bound.

In the binding test, after the player confirms the RussBdingTip and sees "Account bound.", the test asserts that Accounts.BdingChannel equals a single-element array holding 1002. It does this again after signing in a second time, when no question is asked. The test is about Facebook binding, and the number 1002 probably corresponds to ChannelType.Android_FaceBook, though I still need to check that against the enum. If they differ, the assertion changes meaning, so that check comes first. Rewriting the expectation as the enum value cast to int keeps the comparison type the same, since BdingChannel appears to hold ints, and makes the intent readable.

I am not changing the production type of BdingChannel, which would be a wider refactor. The same cleanup belongs in the neighbouring tests. The settings test adds a literal 1004 for Ucube. The login and account tests index FunctionShields with raw bytes and assign 1. All of them should use FunctionShieldType, FunctionShieldState or ChannelType in the same way. Behaviour stays identical; the tests should still pin the exact bound list after both the first bind and the repeat sign-in.